The shared event model carries a whole-event JSON export that only the operations screen's event export uses, which ties the common model code to a JSON library. The JSON export should belong to that screen, with the same output: indented JSON that skips reference loops.

Today `DivingEvent.ExportToJson` serializes the event with `JsonConvert`, indented, with `ReferenceLoopHandling.Ignore`, so loops such as a dive pointing back to its diver are skipped instead of failing. The operations view model's export just writes that string to the chosen file. That method is probably the only reason this model file imports Newtonsoft.Json. I'll move the serialization into the view model's export handler, keep the exact settings and the comment explaining the loop handling, and drop the method and the `using` from the model. I'm not adding a helper elsewhere, because there is only one caller outside the tests. I still need to search for any other `ExportToJson` callers, and to check that the operations module references Newtonsoft and has the right `using`.

In `ExportTests`, the JSON assertion goes away with the method. The test's summary should no longer list ExportEvent, and the test is renamed to cover only the names exports. What the test should still pin down is that the XML export lists divers in diving order ("1", "2").